The replay decoder isn't bundled with the app, so replay-based chest counting can't work until the decoder is on the machine. The app should fetch that package itself, verify it, and install it under its data folder. Failures such as being offline or a locked disk should just leave it unavailable for the moment. It should not keep hammering the download every time it is asked.

EngineFiles already knows how to place engine pieces under the data folder. It checks them against a hash manifest with MatchesManifest and writes them with Install, as it does for the hud-capture executable. I want a matching async accessor for the downloaded decoder. It resolves the install directory under engine/ from ReplayDecoderPackage.DirectoryName and returns it at once if the files already match ReplayDecoderPackage.Hashes. Otherwise it downloads the archive and extracts it through Install, so the same verification applies. Callers may overlap, so a semaphore gate serialises the work and keeps two downloads from racing into the same folder. The resolved path is cached in _decoderDirectory.

When the download or install fails with an HTTP, IO, access or timeout-style cancellation error, I return null and set a 30-second retry window so repeated callers don't each re-download. A real cancellation from the caller's token must still propagate, which is why the filter checks IsCancellationRequested. Other exceptions, such as a hash mismatch, probably should surface rather than be swallowed. That behaviour needs a look in Install. Tests should pin three things: an installed, matching folder returns without any network use; a failure yields null and suppresses retries inside the window; and caller cancellation throws.